When a shot hits an enemy's head, the game treats it like any body hit: the head-shot streak counter is reset and no head-shot reward happens. Hits on the head should count as head shots, while body hits still reset the streak, so the head-shot bonus actually works.

Today canondetect's non-player branch always sets oyunkontrol.instance.headShotKac to 0. It then either strips the enemy's helmet (DusmanKask, hiding kask and destroying the projectile) or calls AnimatorFalse to kill the enemy. Nothing tells a head collider apart from a body collider, because the same script sits on both. I'll add a public bool, kafa, set in the inspector on the head detector. Body hits keep resetting the streak. A head hit on an unhelmeted enemy that is still alive (the enemy's canli flag) calls oyunkontrol.instance.HeadShot() before AnimatorFalse. Checking canli stops a second collision on a body that is already dead from scoring again. A helmeted enemy hit in the head only loses the helmet and gets no head shot.

An inspector flag is less work than checking the collider's name or tag, and it fits how root is already wired. The head objects in the prefabs probably need kafa ticked. That is worth a look, and so is what HeadShot does with the counter. Tests should pin these down. Consecutive head kills raise the streak text, for example "2x" then "3x", and add coins. A body kill in between resets the streak, so the next head shot shows "2x" again.